When a pipe-segment table's header spells the material column with spaces around it (" 管材 "), the calculation report treats it as an ordinary column instead of the material column. It should behave as if the header were exactly "管材", in both the PDF and Word reports.

The report code finds the material column with bt[i].Equals("管材"). It does this in two places in the Word report and in two more in the PDF report. A header that arrives as " 管材 " fails that exact comparison. The column is then neither dropped nor renamed to "管材代码", and the material names are not replaced by codes. The narrow fix is to compare bt[i].Trim() at those checks. I prefer that to trimming every header where the data is parsed, because that would change the text of other columns and needs a separate look.

I need a fixture in the shared test helper that both the PDF and Word tests can use. It should hold two "管段数据表" tables whose material header is " 管材 ". The first table uses only 铸铁管, so it covers the single-material path. The second uses 钢管 and PE管, so it covers the code path. The tests should check three things. With one material, the material column disappears and the Word output has a summary table saying 铸铁管 applies to 全部管材. With two materials, the header reads "管材代码" and the rows hold A and B. The other columns, including "两端高程差 (m)" becoming "高差 (m)", come out unchanged.